A second firmware upload in the same session sends the wrong file. The upload worker is created on the first upload and reused, but it keeps the filename and force-upgrade choice from that first call. So a later upload with a different file or a different force setting silently streams the old one. Each new upload should use the file and force setting the user just chose.

Right now the upload method tells the device about the upgrade through a fresh ConfigOperations and calls UploadFW(forceUpdate). It then builds _uploadThread only when it is null, and sets Filename and Forceupgrade only inside that null check. Every later call reuses the worker with stale values, even though the device was just told the new forceUpdate. The fix is to assign both properties on each call, outside the construction block.

I won't assign them without a check. RunWorkerAsync throws InvalidOperationException if the previous upload is still running, and changing Filename or Forceupgrade under a running worker could change the file partway through. So I assign them only when _uploadThread.IsBusy is false, and a busy worker keeps its file and flag. In that busy case RunWorkerAsync still throws as before. That path probably needs a separate look, because UploadFW has already been sent to the device by then. A test should run two uploads in a row with different files and force flags and check that the second run uses the new values. It should also check that calling during a busy upload does not change the running worker's properties.